The locker info DTOs for the Gantner card reader declare an abstract ToByteArray method. The derived types, the LEGIC variant and one carrying Index, ValidFrom and LockCounter, do not produce a binary form yet. Each locker info needs to serialize to bytes in one consistent, predictable layout.

LockerInfo declares an abstract ToByteArray and holds the shared fields: BatteryStatus, CRCInvalid, ExpiryDate, the two locker in-use flags and numbers, and SegmentCertificateEnabled. Any derived class that implements it by hand would have to write all of those shared fields again, and the layouts could drift apart. I want a single protected overload in the base that writes the common fields in declaration order through a BinaryWriter over a MemoryStream, then calls a callback for each subclass's own fields. I keep the public abstract signature as it is. LegicLockerInfo passes an empty callback. The other subclass writes Index, ValidFrom, InvalidFID, LockerWasUsed and LockCounter.

Dates go out as DateTime.ToBinary, so Kind is kept. BinaryWriter is little-endian. The writer has to be disposed before stream.ToArray so everything is flushed. That is why it sits in its own using block nested inside the stream's using. Tests should check the exact byte length and order for both subclasses. They should also check that the date round-trips through DateTime.FromBinary.